Importing a spreadsheet from the interview preparation screen fails for any file that is not a legacy ".xls", including ordinary ".xlsx" workbooks, so newer Excel files cannot be imported at all. Any non-".xls" file should open through the Office 12 Excel driver, and ".xls" files should keep working as they do now.

The connection string is built by inserting a version number into "Microsoft.Jet.OLEDB.{0}.0". For ".xls" that gives Jet.OLEDB.4.0 with Excel 8.0, which is valid. For every other extension it gives "Microsoft.Jet.OLEDB.12.0", and no such provider exists, so opening the connection always fails. The version-12 driver is ACE, not Jet, so a version number alone is the wrong thing to vary. I'll put the whole provider token in the format argument instead, "Jet.OLEDB.4" or "ACE.OLEDB.12", keyed on the same case-insensitive ".XLS" test. The Excel 8 versus 12 extended property, HDR=Yes and IMEX=1 stay as they are. Extensions like ".xlsm" or ".xlsb" also fall to ACE/Excel 12. This only works where the ACE provider is installed with a bitness that matches the process, which needs a look on the target machines.

There is a second flaw nearby. The OleDbDataAdapter is built from the connection string rather than from conn, so it opens its own hidden connection, and the explicitly opened conn does nothing useful. Passing conn makes Fill use the connection that is opened and disposed inside the using block. A test should check the generated string for ".xls", ".XLS" and ".xlsx", and should import a small .xlsx sheet end to end.